Task assignments have no test coverage at all. The shared payroll test scenario creates employees, positions, a day shift and a week of shift assignments, but no tasks. So nothing checks that a task placed on a shift is saved and read back, or that the task assignment business rule reports the right problems. These problems are a task outside its time window, a task outside the shift, a duplicate, an overlap, and an employee not authorized for the task. The scenario should include a realistic task, and a test should fix the rule's results and their messages so regressions show up.

Right now `PayrulesScenario` builds a nurse, Ann, with a location and overtime limits. It also builds a clerk, Bob, a day shift, and six consecutive shift assignments for Ann starting on `Monday`. There is no `Task` anywhere in the fixture, and no `EmployeeTask` or `TaskAssignment` either. So `TaskAssignmentBusinessRule` is never exercised, and the path that saves and reads task assignments along with their shift assignment is never touched.

I want one task in the fixture, saved through `TaskDataManager.SaveTask`. I'll call it CHART: window start at 09:00, a window of 240 minutes, and a duration of 120, so it may sit anywhere from 09:00 to 13:00. I'll keep its ID next to the other IDs the scenario exposes. Ann gets an `EmployeeTask` for it and Bob does not, which gives me an authorized and an unauthorized employee without building another one. Only the Monday assignment (d == 0) gets a `TaskAssignment` at 09:00 for 120 minutes. That keeps the other days as they are. I should still check that a task assignment on Monday does not change what the existing pay rule and flag tests expect.

The test reads Monday back with `ReadShiftAssignments`, passing the shift, employee and task dictionaries, rather than using the in-memory object. That way the round trip is part of what is checked. `Assert.Single` confirms exactly one task assignment came back. The saved one lies inside both its window and the day shift, and I expect `Validate` to return just `OK` for it.

Next comes the interesting case. A second assignment of the same task at 07:00 for 150 minutes runs to 09:30. It starts before the window and before the shift's 08:00 start. While the saved one is still present, it also counts as a duplicate, since the task presumably allows only one assignment per shift, and it overlaps 09:00–11:00. So it should trip four checks at once. Asserting the whole list also fixes the order the rule reports them in, and I think that matters because the UI probably lists them in that order. For the late case, 17:00 for 120 minutes ends at 19:00, past the 18:00 shift end and outside the window. To isolate those two failures, I mark the saved assignment `MarkedForDeletion` so the duplicate and overlap checks have nothing to compare against. That also shows that deleted assignments are ignored. I call the three-argument `Validate` with `true`. Before I settle on that, I still need to confirm what that flag means in the rule.

For authorization, I swap `monday.Employee` to Bob, read with `ReadEmployee(db.BobID, false)`, and call `ValidateFirstOnly` on the saved assignment. That assignment is otherwise valid, so the first failure must be `EmployeeNotAuthorizedForTask`. This also covers the short-circuit entry point and not just the full list. I'm not building a separate employee or a separate shift for each failure. Reusing the fixture and moving one thing at a time keeps the test short and shows clearly which input causes which result.

Finally, I pin the user-facing text with `ValidationToString` for the authorization case and `ValidationToShortString` for the overlap case. The test should lock down the validation lists and their order, the first-only result, and those two strings. A comment above the test explains the times, because the expected lists only make sense against 09:00–13:00 and 08:00–18:00.